Several GameFlow methods have names that do not match what they do, and this makes the simulation code and its tests hard to follow. The method that ticks the game clock is named as if it computes a first-down yard. The method that moves the ball is named as if it sets the line to gain. The method that applies a play's outcome to downs, possession and score has a garbled punt-sounding name. The safety/touchback check mentions kickoffs although it runs after ordinary plays. The overtime starter talks about resetting time. Each name should describe what its method does, and behaviour must not change.

Right now `CalculateFirstDownYard(game, seconds)` only lowers `GameClock` by the given seconds and floors it at zero. `SetFirstDownYard(yards)` adds three units per yard to `LineOfScrimmage` and caps it at 299. `ShouldPunsSimulate` takes a play's type, carrier, yards, tackler and play data, then handles first downs, the next down, turnover on downs and safeties. `CheckForSafetyOrTouchBackAfterKickOff` returns early when `LineOfScrimmage > 0`. Otherwise it awards a touchback when possession changed on the play, or else a safety. The run and pass simulation paths call it after `BlockPass` and `SimulatePlay`, not only after kickoffs. `ResetTimeForOT` sets up a college-format overtime possession at the 25. None of these names says what the body does, and the comments already had to explain what they really mean.

I'm going with a plain rename: `RunClock`, `AdvanceBall`, `ApplyPlayResult`, `CheckForSafetyOrTouchback` and `StartOvertimePossession`. I'm not adding wrapper aliases or deprecated forwarders. These are static members of the partial class `GameFlow`, and every caller is internal. Keeping the old names around would only keep the confusion alive. Signatures and bodies stay exactly the same, so there is no new edge case. The clock floor, the 299 cap and the `LineOfScrimmage > 0` early return all carry over unchanged.

Every call site has to move with the rename. That covers the frame loops that tick the clock on frames or cycles divisible by 2 or 3, and the yard-advance calls in both play simulators. It also covers the end-of-play and incomplete-pass calls to the result method, the six play-type branches that check for safety or touchback, and the two overtime starters. A comment in one simulator names the clock method, and another near the overtime setup names the overtime method. Both need updating so they don't point at names that no longer exist. Because the string table lookups are unreadable, I'll leave those arguments alone.

The simulation tests should keep their current assertions and switch only the names. Four yards on first and ten should leave second down with the line to gain unchanged. Seven more should give a first down and credit `RushFD`. Four plays with no gain should turn the ball over. A touchdown should score in the quarter. A ball at 0 after a turnover should be a touchback to 75, and a ball at -3 should be a safety worth two followed by a kickoff. If these still pass after the rename, that confirms behaviour stayed the same.